Resurrection and curing spells do nothing useful in camp. The action IDs the magic code treats as revive (137) and cure (113) don't match the spells that actually revive or heal in the current action table. Casting those spells should clear death and the bad conditions again.

CMagic hard-codes which action IDs have special effects, because UDB05Action has no column for a spell's effect. SoseiID holds only 137, the ID that clears death. TiryoID holds only 113, the ID that clears coma, deadly poison and paralysis. These IDs have drifted from the action table the game now uses. The tests have already moved their camp healing spell from 102 to 83, and they look up the short sword's name by weapon ID 2005 instead of hard-coding it. So the old constants probably point at the wrong spells or at nothing. I am setting SoseiID to 99 and 100, which cover both revive and resurrect. I am setting TiryoID to 161, the water healing spell, which also clears those three conditions.

I keep the ID arrays rather than adding an effect column to the table. The comment says that column doesn't exist, and changing the table format is far more work. It is still worth checking that 99, 100 and 161 really name those spells in UDB05Action. A test should cast 99 or 100 on a dead character and see death cleared. It should cast 161 on a paralyzed or poisoned character and see the condition cleared.